The three format parsers in the RadarSources namespace (iGO8 lines, Garmin CSV/OV2 lines and GeoJSON) are public static methods, so any code can call them directly and skip the class's intended entry point. They should be hidden as internal details of their class, so the public surface only exposes what callers are meant to use.

ParseIgo8, ParseCsv and ParseGeoJson each take the raw text, return a List<Speedtrap> and report a skipped count through an out parameter. Right now they are declared public static. That makes them part of the class's public API, even though they are probably only called from inside the class, by whatever loads a source and picks the format. Exposing them invites callers to depend on per-format helpers whose signature and skipped-count contract I may want to change later. Dropping the public modifier makes them private by C# default. That is the narrowest option, and it is simpler than marking them internal, which would still leave them reachable across the whole assembly.

The risk is any caller outside the class. I need to search the project, including any test project, for these three names. If a test calls them directly, it should go through the public loading path instead, or the change has to be reconsidered. The bodies and doc comments stay as they are. A test should confirm that each format still parses through the public route, with the same results and skipped counts as before.